When a removal type that has an Account is chosen while not all cafe sessions are open, the chooser keeps whatever State it had before. That state can be stale and may look ready to proceed. It should instead fall back to requiring a type selection. The comment and the selection itself stay as they are.

Right now, SelectedOptionPropertyChanged returns early when the new option has an Account and Services.CafeSessions.IsAllCafeSessionsOpen is false. Because of that early return, UpdateState never runs and the comment is never prefilled, so State stays at whatever the previous selection produced. If the earlier option had led to a state that allows proceeding, the model keeps showing that state for a type that is not allowed yet. I keep the early return, because skipping the comment prefill and leaving the selection in place is still what I want. Inside that branch I explicitly set State to RemovalTypeChooseModelState.NeedToSelectType. Calling UpdateState there would probably compute a state from the selection and comment, which is not what I want. I also update the summary comment so it describes the new behaviour.

A test should select a valid option first, then an Account-bearing option while sessions are not all open. It should check that State becomes NeedToSelectType while Comment and the selected value do not change. One thing I still need to look at: a later edit to Comment triggers CommentPropertyChanged, which calls UpdateState and may move State away from NeedToSelectType again.